The quest code does not line up with the current creature and sound APIs. It compares the tank's action type against a Wait state, and it plays LevelUp and Star sound types. This should be fixed so the tank resumes berserk attacks when idle, and so leveling up and finishing a craft play their proper sounds.

Three references in this file are out of step with the rest of the project. In the berserk phase, the tank only starts an attack again when `TankRef.GetActionType()` equals `Creature.ActionType.Wait` and `Berserk` is above zero. The idle state the creature reports is probably named `Idle`, so that check should compare against `Idle`. The comment's intent stays the same: a running attack is never restarted. Leveling up plays `SEType.LevelUp`, and completing a recipe plays `SEType.Star`. Elsewhere in the project, sounds are moving to the `SEType` names, such as `CursorMove`, `CursorOK`, `Hit3` and `SkillUpgrade`, so these two should become `SEType.Level` and `SEType.Craft`.

I will keep the change to renaming only. No logic moves, and phase advancement and the `SkillPoint` increment stay as they are. I still need to confirm that `Idle`, `Level` and `Craft` exist in their enums. A quick check should confirm three things. A berserk tank in the Idle state calls `BeginAttack`. A tank mid-attack does not. Gaining a level and crafting each play the expected sound.